The example DAM app's container has no registrations for the image importing, video attributes and state management services. Anything that depends on those interfaces cannot be resolved. The example should register them as shared single instances so that features using them work.

The container setup in Sydalin.DAM.Example registers the command mediator containers, IBindManager, IAccountManager, ISurveyWebClient, IMigrator and others. It never maps IImageImportingManager, IVideoAttributesManager or IStateManager. Any type whose constructor asks for one of these probably fails when the container resolves it. I want to add the three mappings next to IBindManager, using the same RegisterSingleton pattern as the neighbouring managers. Managers like these likely hold shared state, and StateManager especially should be one instance per app. Transient registration would give each consumer its own copy.

One detail needs a check. IImageImportingManager maps to a class named ImageUpdatingManager, not an ImageImportingManager. I need to confirm that ImageUpdatingManager really implements that interface and that this pairing is intended. I should also check that none of the three has constructor dependencies that are still unregistered. A test should resolve each interface twice from the configured container and assert it gets the same non-null instance.